The navigation tree in the main window is missing entries: screens listed in the Screens table do not appear, so users cannot open them from the menu even though the forms exist. Every screen in the table should appear in the tree again, and choosing one should open the matching form once as an MDI child and list it under the open windows.

Right now the constructor adds a tree item only when ScreenType returns a type for the screen name. ScreenType builds "CustomClass." plus the name and looks it up in the assembly that holds CustomClass.ctrCustomTree. The screen forms probably live in a different assembly, the one containing CustomClass.GL_JE. In that case the lookup returns Nothing and the filter quietly drops those screens from the tree. OpenScreen uses the same helper, so it would fail as well. I could keep the helper and only change which assembly it looks in. But the existence check is what hid the problem in the first place, so I will add every entry in Screens to the tree unconditionally. OpenScreen will resolve the form type from the GL_JE assembly directly, and ScreenType goes away.

The cost is that a name in Screens that does not match a class gets no early check. Activator.CreateInstance then receives Nothing when the user clicks it. So the Screens entries still need a look to confirm each name matches a form class in that assembly. A test should check that every Screens name resolves to a Form type in the GL_JE assembly. It should also check that calling OpenScreen twice reuses the child found by GetChild.